The VOX input-device selector is a ComboBox, but throughout the code it is named VoxAudioDeviceCheckBox. That name sits right beside VoxEnableCheckBox, which really is a checkbox, so readers and test authors can easily mix the two up. The control should carry a name that says it is a drop-down, like every other combo on the form. Behaviour must not change.

The field VoxAudioDeviceCheckBox is declared alongside the other ComboBox fields and built with new ComboBox(). Its items come from nordelix.getAudioInputDevices(). Several places read it. The settings-load code matches the stored vox_dev_name against the items and falls back to bsett.vox_dev_num when no name matches and that index is in range. The enable handler refuses to turn VOX on while SelectedIndex is -1. setVoxDeviceName selects the device by IndexOf, and the SelectedIndexChanged handler stores the chosen index and name. None of that logic is wrong. The only problem is the misleading suffix, so I am renaming the control to VoxAudioDeviceCombo and changing nothing else. I will leave the odd single & in the fallback condition alone, since its comment already explains why the result is the same.

The rename touches the field declaration, the construction call, and the event wiring. The handler also becomes VoxAudioDeviceCombo_SelectedIndexChanged so it matches the control. After that I update every use in the settings load, setVoxDeviceName, and the VOX enable path. The tests find controls by string through Pick(a, "VoxAudioDeviceCheckBox", 0). The compiler will not catch those, so I must change each one by hand. The existing VOX tests should still pass unchanged: picking device 0 through the new name and then clicking VoxButton_Click should behave as before.